Every instrument module reads its InstrumentData header out of a plain managed byte array by taking the address of an element that has never been pinned. The garbage collector is free to move that array while the header is being read, so the header can occasionally come back corrupted. Header reads should be reliable, at offset 0 and at any caller-supplied offset, in every module.

Right now each module calls Marshal.PtrToStructure on the result of Marshal.UnsafeAddrOfPinnedArrayElement(midiData, offset). That API assumes the array is already pinned. Nothing here pins midiData, bytes, rawData, binaryBuffer or definitionData, so the address can go stale if a collection compacts the heap before the copy finishes. The failure is rare and timing-dependent, which makes it hard to catch. The same call appears in the getMidiDescription-style builders at offset 0 and in the parsers that read at a caller offset.

I could wrap each call site in a GCHandle or a fixed block, but the identical expression is spread across many modules. I'd rather add one static helper on MidiObject, structureAt(array, offset, type), which pins the array, reads the structure, and releases the pin in a finally. Every call site then becomes a one-line swap, and the offset semantics stay the same. Bounds stay the caller's job, as the existing comments already assume. The code that writes the patched header back over the same bytes probably has the same pinning issue and needs a look. A test should fill a known header into a larger buffer, read it at 0 and at a nonzero offset, and check the type, version, revision and options fields. Ideally it would also force GC.Collect calls around the read.